The My Info screen breaks on phones set to a language that uses a comma as the decimal separator, such as German. The server sends win rates like 66.7 with a dot, and on those devices the rate is read wrongly or the parse fails. The player, banker and third-category win rates should read correctly whatever the device locale is.

The handler splits the server reply into entries like "P_His=3,2,1,0,66.7". It then splits each value on commas. The counts go through int.Parse and the rate goes through float.Parse. The P_His and B_His entries read the rate from val2[4], and T_His reads it from val2[3]. float.Parse with no culture uses the current culture. Under de-DE the dot is not the decimal separator, so "66.7" either throws or comes out as a very different number. The server format is fixed and does not depend on the client's locale, so parsing should use CultureInfo.InvariantCulture.

I could change CurrentCulture for the whole app, but that would affect how everything else is displayed. Passing the invariant culture at each float.Parse call is narrower and says what the wire format is. The int.Parse calls take plain digits and are probably fine as they are, so I am leaving them alone. Other scripts that parse server floats probably have the same problem and are worth a look later.

A test should set CurrentCulture to de-DE and serve "P_His=3,2,1,0,66.7". It should click the button, wait for Scene_MyInfo to load, and assert that PLAYER_BAT_WIN_RATE is 67. The test must restore the culture afterwards.